The locale admin form's validation and update code is hard to follow because of its variable names. In verifying a locale entry, the variable called `data` holds the stored entry, while the request's working data sits in a capitalised `Values`. The host-entry code has the same confusing naming. I want the names to say what each variable holds, and to follow one consistent style across the locale and host handlers, so the two are easier to read and compare. Validation messages, stored values and session updates must behave exactly as they do now.

Today `verifyLocaleEntry` first calls `getLocaleEntry` on the form data for "locales" and keeps the result in a local called `data`. It then takes `context.data` into a local called `Values`, and tracks the preexisting key in `ExistingKey`. The checks go like this. A missing or empty "locale" or "encoding" parameter appends an "is_required" message. A locale that differs from the key and already exists among the form entries appends "already_exists". In those error cases the stored value is copied from `data` into `Values` so the form can be shown again. `updateLocaleEntry` and `parseLocaleEntry` also call `context.data` `Values`.

The problem is only naming, but it misleads. `data` is the natural name for the context's working hashtable, `context.data`, yet here it names the looked-up stored entry. A reader who sees `data.get("locale")` next to `Values.put("locale", ...)` can easily swap the two roles in their head. The capitalised `Values` and `ExistingKey` also clash with the lower-case style used for locals such as `orig_locale`, `locale` and `encoding`. I plan to rename the looked-up entry to `localeEntry`, `context.data` to `data`, and `ExistingKey` to `key`, matching the request parameter and the hashtable key it is stored under. The host-entry handler gets the same treatment at the same time, with `hostEntry` in place of `localeEntry`, so the two files stay parallel.

I am choosing a straight rename over restructuring. The duplicated "fall back to the stored value" blocks could be pulled into a helper, but that would change the shape of the code and would need its own review. Doing only the rename keeps every branch, every message key and every put in the same order, so the review only has to confirm that each use maps to the right new name. In `updateLocaleEntry` the local is reassigned midway, from `context.data` to the session data for "locales". A separate variable would arguably be clearer there, but I keep the single reassigned local, now called `data`, so the flow stays exactly as it is.

The main risk in this kind of rename is swapping the two hashtables. Every read used for a fallback has to come from `localeEntry`, and every write has to go to `data`. If one read ended up on `data`, it would look up the context's own values instead of the stored entry, and the form would silently lose its fallback. I also need to check that the new local `key` does not shadow anything the method relies on. The string literal "key" is unaffected. `context.data` is a member access, so naming a local `data` does not collide with it.

Other places probably need no change, because these names are all locals. Callers of `verifyLocaleEntry`, `updateLocaleEntry` and `parseLocaleEntry` see the same signatures. Any template or page that reads "key", "locale" or "encoding" from the context still finds them under the same keys. The host handler's `verifyHostEntry` should be renamed in the same style so the two read alike, and any later hunks in that method still need a look so the rename is complete there too.

Tests should show that behaviour is unchanged. They need to cover these cases:
- A missing or blank locale sets the required-field error and restores the stored locale into the context.
- Submitting the same locale as the key is accepted.
- Submitting a different locale that already exists gives the already-exists error and restores the stored value.
- A missing or blank encoding is handled the same way.
- `updateLocaleEntry` removes the entry under the original key and stores the new locale mapped to its encoding in the session.